In the slider's resetPos, the local variable that holds the room left before the far screen edge is called tmpLength. The name hides what it is: the upper bound on length. It should get a name that says it is the maximum length, so the clamp reads plainly. Behaviour must not change.

Right now resetPos picks a bound that depends on type. When type is GUI_TYPE_VETICAL the bound is Screen.height minus position.y; otherwise it is Screen.width minus position.x. It then sets length to whichever of length and that bound is smaller. The comment already gives an example: x at 100 on an 800 px wide screen allows at most 700. So the value is a maximum, and calling it tmpLength makes a reader work that out. I'm renaming it to maxLength. Then the ternary reads as "length, capped at maxLength," which matches the comment.

I'm keeping the ternary as it is instead of moving to Mathf.Min. That way the change stays a pure rename with identical semantics, including the case where length equals the bound. The variable is local, so nothing else in the file or project refers to it. The x-position block further down uses its own posTmp, which I leave alone. Any test would only need to confirm that resetPos still clamps length to the remaining screen space on both axes.